The maintenance checklist page is always reachable, even on machines where the maintenance feature is not available. It should be gated the same way as the other feature-bound pages. Also, if the availability refresh fails when the machine changes, the error escapes an async void handler and is never logged. It should be caught and logged.

TryGetFeature maps a view model type to an ApplicationFeature. Today it covers four types, including SupportPageViewModel mapping to RemoteService. Any other type returns false, and per the doc comment CanNavigateToViewModel then treats it as always allowed. MaintenanceChecklistViewModel is not in that mapping, so its navigation is never restricted. I'll add a branch that maps it to ApplicationFeature.Maintenance and update the comment to say five types. I still need to check that the Maintenance enum value exists and that UpdateFeatureAvailabilityAsync actually queries it, since the change probably spans other files. Extending the existing chain of checks keeps this consistent with how the other pages are handled, rather than special-casing the page elsewhere.

OnMachineChanged is an async void event handler that awaits UpdateFeatureAvailabilityAsync with no try/catch. An exception there cannot be observed by the caller and may crash the app. I'll wrap the call and log the error through _logger.

Tests should check that TryGetFeature, or CanNavigateToViewModel, blocks MaintenanceChecklistViewModel when Maintenance is unavailable and allows it when it is available. A further test should raise MachineChanged with a failing query and confirm the error is logged and not rethrown.